The sales sync code crashes with a null reference when an incoming customer or invoice header is not in the local store. In both the plain sync path and the UTC/date-from path, the customer lookup and the sale control lookup by invoice number can come back empty, and the code then reads their modified dates straight away. A lone missing record should not throw and abort the sync. When the record is absent, the call should end quietly with an empty result and leave nothing half-written.

In four places the code fetches a record and at once compares its timestamp with the incoming data. The customer record `sq` is checked through `ModifiedDate` in the first path and `ModifiedDateUTC` in the second. The sale control `invc` is fetched by `InvoiceNumberIs(...).SingleOrDefault()` and checked through `LastUpdated` or `ModifiedDateUTC`. `SingleOrDefault` returns null when nothing matches, and the customer lookup probably can too. So whenever the local store has no such row, the timestamp read throws.

The fix is to check for null right before each comparison. When the record is missing I dispose `transactionscope` and return `string.Empty`. That matches the string return type, and disposing the scope without completing it rolls back any earlier work in that call, so nothing is committed halfway. I thought about creating the missing record instead, but I'm not sure the code around it has what it needs to build a full customer or header. Silently inserting data is also a bigger change in behaviour than refusing the update.

The timestamp comparisons themselves stay as they are, including the `<=` cut-off on the header in the date-from path. What I still need to check is whether callers treat an empty string as "nothing done" rather than as a valid code. The header branch normally goes on to process the line item "either way", and that now stops too when the header is missing.

Tests should cover each of the four branches with a missing record. Each should return an empty string, throw nothing and leave no changes behind. A test with the record present should confirm the existing update behaviour is unchanged.